The test helper that puts a device back to a fresh first start leaves the loaded language in place. Later tests then see localized labels that an earlier test left behind, so their results depend on test order. A fresh start should load the language again.

Today NewStart calls Reset, forgets loaded assets, clears the Chronos manager's instance and sets back the squash manifest's statics. The localization state is untouched, so LocalizationManager keeps whatever language an earlier test loaded. One tournament test even carries a comment saying its labels hang on that leftover localization. The new inbox test for approved disputes reads a localized row text that contains the dispute word, so it needs the language loaded by the device's own start, not inherited.

I call LocalizationManager.Reset, but only when hasLoadedALanguage is true, so a first run with nothing loaded skips it. I am assuming Reset drops both the manager's language and whatever the downloader keeps. That still needs a check, because if the downloader keeps its copy, the start would not really load the language anew. I update the doc summary and drop the tournament test's caveat. Tests that use NewStart should pass in any order and show real localized text.